The current-development lookup for a company's portfolio configuration returns the development's display name ("Residencial A182"). The report screens' development field takes the key in company.code form. The value is therefore wrong, and the field is not filled from the menu. The lookup should return that key so the reports open with the current development suggested.

Today EmpreendimentoCorrente on the server side of RptRelatorioVendasUnidades answers the Nome of the configured development, and its summary calls that name the key. The cpoEmpreendimento field on the carteira reports expects company code, a dot, then the development code. Handing it a name probably leaves the suggestion unresolvable. I'm changing the method to build that composite key from the configured company and development codes, and keeping "" when there is no configuration or no current development. RptInadimplenciaFaixaAtraso gets the same answer by reusing this method through its own ObterEmpreendimentoCorrente2802 operation, so there is one source of truth instead of two.

The existing unit test for ObterEmpreendimentoCorrenteConfiguracao2544 hard-codes "Residencial A182". It should instead expect empresa.Codigo + "." + empreendimento.Codigo, built from the entities it sets up, so it states the key format rather than a literal. A menu-level test should also check both reports' field text.